The CameraShake script tracks whether a shake has run in a field named `i`. The name says nothing about its purpose, so Reset's once-only guard is hard to follow. It should carry a descriptive name, and behaviour must stay exactly as it is.

Update jitters `transform.localPosition` while `shake` is positive, drains `shake` by `Time.deltaTime*decreaseFactor`, and sets the private int `i` to 1. Reset returns early when `i` is 0. Otherwise it zeroes `shake`, puts the local position back to `Vector3.zero` and clears `i`. That gives a once-only reset, not a snap every frame. The comment already has to explain what `i` means, which shows the name is the problem. I'm renaming it to `shaking` and updating its uses in Update and Reset, along with the comment.

I could turn it into a bool, since it only ever holds 0 or 1. But that changes the type, and this pass is about names only. So I keep the int and the 0/1 comparisons. The field is private, so no other code refers to it, and nothing serialized depends on its name. A test should still pin down two things. Reset does nothing before any shake has run. After a shake, Reset zeroes the position once, and a second call leaves the position alone.